The project's source files import namespaces and aliases that are no longer used, and some point to namespaces that may not exist anymore. The unused imports need to come out so the files are easier to read, build cleanly, and stop depending on stale namespaces.

This file's header brings in a DDF alias for Aurora.Diagnostics.DifferentialDiagnosticsManager, a plain using of Aurora.Diagnostics, and Vector2 and Matrix4x4 aliases into PainterlyExpansion.PainterlyTypes. Nothing in the body seems to reference them. The Vector3 and HalfEdgeGPU aliases are still needed, and so are the ILGPU, Aurora.Utilities and Aurora.PainterlyGPU imports. Vector3 and HalfEdgeGPU are now defined directly in PainterlyExpansion.PainterlyTypes, so those aliases still resolve. I will drop only the four unused lines and leave the rest of the header alone.

The same cleanup covers the other files. One catch is that removing imports can leave a short name ambiguous or unresolved. In the compute dispose report, the PainterlyMeshReport property refers to PainterlyTypes.PainterlyMeshDisposeReport, and that relative name probably needs to be fully qualified as Aurora.PainterlyTypes. I'll need to check each file for similar relative-name resolution. The real test is that the solution still builds and the ILGPU kernels still compile at runtime. No behaviour should change.